When a user is created or deleted, the user-management record and the password record are supposed to be written together in one transaction. Today the first write or the password write runs outside the transaction that was set up for this. A failure partway can leave a user without a password row, or the reverse. Both writes should commit or roll back together.

In both the insert and delete flows, a BaseDalEntity named dalEnttity is built with the shared connection and transaction and with IsOpenConnection set to false. It is then never passed to any DAL call. The user-management row is written through dal.InsertUserManagement or dal.DeleteUserManagement, which probably open their own connection. The new UserPasswordDAL is also used without any connection settings. So neither write belongs to _tansaction, and the later commit or rollback has nothing to act on. The fix is to route both steps through that entity. For the first step I call the BLL-level InsertUserManagement(Entity, dalEnttity) and DeleteUserManagement_S(DeleteGUID, dalEnttity), which take the entity, so I don't duplicate config wiring. On dalUP I call SetDALConfig(dalEnttity) before it is used.

I still need to confirm that those overloads apply the entity to the DAL instance. I also need to confirm they leave the connection open and don't commit, because with IsOpenConnection false the caller owns the lifecycle. A test should force the password insert or delete to fail and then check that the user-management change is rolled back too.